Simulated touches in the test harness sometimes go to the wrong camera. When several TouchManagers could see the same collider, the helper that picks the raycasting camera takes whichever one it meets first while walking the scene objects. The real touch system gives touches to the highest touching layer first, so tests such as dragging the HUD thumb can miss. The helper should pick the camera the same way the game does.

Right now TouchCamera walks EngineHost.SceneObjects in scene order. For each object it goes through its TouchManager components and returns the first enabled, active manager whose RaycastingCamera raycasts onto the collider. Scene order says nothing about priority, though. The HUD manager is set up with TouchingLayer = 1 and the uiCamera, and it can lose to some lower manager that happens to come earlier in the list. The comment promises "first along its ray", but which manager gets asked first is arbitrary. I will gather every TouchManager from all scene objects with SelectMany and sort them with OrderByDescending on TouchingLayer, so the highest layer is tried first. Since the loop no longer has the GameObject `o`, the active check has to use manager.gameObject.activeInHierarchy. The disabled, missing-camera and culling-mask checks stay the same.

Managers on the same layer keep their scene order, because OrderByDescending is a stable sort. The thumb test should drag to the right and then to the left, and check player.forward.x each time instead of position. That shows the drag reached the HUD thumb through the UI camera. The thumb's collider is also being made flat, in its own setup.